The SAP table definition classes, such as OADMRow for the "Administration" table, still use the old named arguments and namespace imports on their Table, Column and ValidValue attributes. The attribute classes now have different constructor parameter names and probably live in a different namespace, so these definitions no longer match and the project will not build. The definitions need to use the current attribute signatures and imports. Every table name, description, column type, size, default, weight and valid-value mapping must describe the same data as before, because the data layer reads this metadata at runtime.

Each row class, OADMRow here, declares its table and columns through attributes. The Table attribute gets DBTableName, Description, ReadOnly, DoesNotCorrespondToDatabase, Insertable, IsOwnerOfTransaction, IsOwnerOfTables and ModificationPermission. Each Column attribute gets ColumnName, PrimaryKey, Required, ColumnType, Length, ReadOnly, an optional Default, Description, UUID, TemplateNo and IsUpgradeToColumn. ValidValue takes Value, Description and AssociatedValue, where AssociatedValue is an enum member such as OADM.DateFormats.DDMMYY or OADM.TimeFormats._24H. The file also imports three namespaces: ValidValueAttributes, ColumnInfoAttributes and TableInfoAttributes.

Those names and imports no longer match the attribute classes. Named arguments are checked against the constructor parameter names, so every attribute usage breaks. The imports probably point at namespaces that no longer hold these types. If the attributes now sit directly under QUALARO.DBMS.Link.TableDefinitions, code in the nested ...TableDefinitions.SAP namespace resolves them without any using directive, and I can drop the three imports. I still need to confirm where the types now live. If I just delete the imports and guess wrong, the build fails.

I map the arguments in order. On Table: name, description, canInsert, canSelect, canUpdate, canDelete, autoGeneratePrimaryKeys and modificationPermission. On Column: name, isPrimary, canBeNull, type, size, readOnly, defaultValue, description, b1MetaData, weight and unique. On ValidValue: dbValue, description and value. Each literal keeps the slot it had. For OADM that gives false, true, true, false, true on the table flags. On Code it gives isPrimary true, canBeNull false, size 4, defaultValue "1" and weight 269. I keep the positions because many files change together and they all come out of one template, and a one-to-one rename in that template keeps them all consistent. Reinterpreting each flag by hand across dozens of tables would be error-prone. The catch is that the new names do not obviously mean the same as the old ones. Required becoming canBeNull is the clearest example. I have to check the attribute constructors to make sure each value ends up meaning what the table actually needs, and not assume the rename is harmless.

There are edge cases in the layout. The Default argument is optional, and columns without a default, such as CompnyName, E_Mail and the TaxIdNum columns, start the last line with description instead. The renamed form has to keep that optional parameter in the same place. UUID is null everywhere and becomes b1MetaData: null, so the new parameter has to accept null. The [YesNo] marker on MltpBrnchs and PrjMngmnt does not change. Enum-typed columns such as DateFormat, DoMngMth and TimeFormat keep their full list of valid values. That includes the 11-character DoMngMth column with its A, B and D codes.

This is not limited to one file. The same rewrite has to cover every generated SAP definition, including OAOB, OAIB and OBNH. It also has to go into the generator template that writes these files, or the next regeneration brings the old names back. The #pragma warning disable CS0436 around the base type stays as it is.

A test should load the metadata for OADMRow through reflection. It should check that the table name is "OADM" with ModificationPermission.ColumnsOnly, and that Code is the primary key with size 4, default "1" and weight 269. It should check that the DateFormat valid values map "0" through "6" to the matching DateFormats members, and that "0" and "1" map to TimeFormats._24H and _12H. A build of the whole project, plus one round-trip read of OADM, would show that the new attribute names and namespaces resolve everywhere.